Walking patrol enemies in the built scenes are handed a specific player transform when the scene is set up: the Lorvilor one in the Lorvilor level and the chosen character in the selection-driven scene. The enemy is meant to notice a player by itself, patrolling between its turn points until someone comes close and only then chasing and attacking. Scenes should set these enemies up with no fixed target, so that they behave the way they do in play. Loading a level should log no exceptions, and the patrol, chase and attack cycle should still work.

Today the Walker helper takes an x position and a target Transform. It builds an "Enemigo" with an Enemy_Move whose "player" field is set straight to that target. It also adds an Enemy_Forward child and places two Turn triggers at x - 4 and x + 4. Both call sites pass a transform: lor.transform at x = 25 and p.transform at x = 8. So each walker knows its target from the first frame. Enemy_Move's header comment says that player has to be set before the first frame because Update reads it every frame.

Enemy_Move is being reworked so that player starts empty and is filled in by Enemy_Forward once a player comes within range. Update will bail out early while player is null, leaving the enemy to patrol. If the scene keeps pre-wiring the target, that acquisition path never runs in the built levels. The enemy would also judge chase and attack from distance to one fixed transform, whoever is actually near it. I could keep the parameter and just choose the target more carefully, but that still bypasses the in-game detection. The cleaner fix is to drop the parameter and stop passing "player" at all, so both call sites shrink to Walker(x). Whether Enemy_Forward's child object has the trigger collider it needs to detect the player probably still needs a look, since the Obj call here only adds the component.

A test should load the Lorvilor level, let it run a few frames, and assert that no "Exception" appears in the log. That guards the null-player window before any detection happens. Then the test should place Lorvilor at x = 20, near the walker at x = 25, and check the attack. The enemy's horizontal velocity should be zero while it attacks, and the health bar should drop below 100. Finally it should check that the enemy stayed within its patrol bounds and turned to face left.